C_AL4_drawing lacks the standard creation and localization members that other AL4 classes get. There is no plain way to make a drawing object with its fields initialized, no way to make one already owned by another object, and no per-class localization index or data table. Drawing should follow the same class template as C_Alien_windows and C_Timer, so that generic code handling AL4 objects works with it the same way.

Right now C_AL4_drawing has the Write accessor, an empty Do_init_fields_not_simple, and another factory that builds the object, sets its hard and weak Ref_obj links, sets Write, points Do.This_obj at the weak link's object, and returns the hard link. It has no simple-field init hook. I'm bringing it in line with the template used by C_Alien_windows and C_Timer. A New() builds the object the same way and also calls Do_init_fields_simple and then Do_init_fields_not_simple before returning the hard link. A New_owned(owner) calls New() and then Owned_by(owner) on the result. I'm also adding a static First_localize_item_C_AL4_drawing and a static DATA FixAStr holding a single empty string. Reusing New() inside New_owned keeps the setup in one place instead of repeating it. Both init hooks stay empty for now, because no fields here need them yet.

C_AL4_drawing inherits from AL4_object directly, so these members don't need the `new` modifier the way they do in C_Timer. Probably other code, such as the localization or ownership machinery, will reach these members through the class template. That still needs a look. A test should show that New() returns a hard link whose Obj is a C_AL4_drawing, with Do.This_obj pointing at the weak link's object and Write pointing at itself. It should also show that New_owned sets the owner.